Two problems in the power tool's device handling. First, when refreshing the device list, a communication error on one device is lost if a later device refreshes fine, so the whole list can be reported as healthy when it is not. Second, the input-signal step passes the combo box's row position as the input number, not the actual input number of the selected entry. Both should report and use the correct values.

In the device loop, commError is assigned straight from the negated result of deviceListItem.PIPData.refresh on every pass. A failure on one device sets it to true, and the next device that succeeds sets it back to false. The per-device setCommunicationError call is right, but the overall flag only reflects the last device. I'll make the flag sticky: refresh is called inside the condition, and on failure I set commError to true alongside setCommunicationError, never clearing it within the loop. I'm not adding an OR-assignment, so the per-device marking stays explicit. Whatever commError is initialised to before the loop still needs a look, so it starts false for each list pass.

Further down, value is set from m_inputSignalComboSelectedIndex, which is just the row index. The entries in inputSignalComboBox begin with a two-digit input number, and that same prefix is parsed where the selection is applied. So I'll parse the first two characters of the selected item's text with Int32.Parse. This assumes every entry starts with two digits and the stored index is within range. A short entry would throw, so the item format should be confirmed. Tests should check that a failing first device plus a passing second one still leaves commError true. They should also check that choosing an entry whose number differs from its row index yields that number.